The save handler attached to the PIN pad popup in pinPadMVController names its parameter `sender1`. The name says nothing about what it holds and looks like a leftover placeholder. I'd like it renamed so the handler is easier to read, with no change in behaviour.

Right now the controller sets the popup's digit count from `this._node.Digits`. It then adds an anonymous delegate to `onSavePressed` using `Delegate.Combine`. That delegate takes a `syvelinIGui3dEvePinPadProController` named `sender1`. It passes `sender1.getPin()` to `this._node.SetValue` and then closes the popup with `ClosePopUp(false)`. The name `sender1` suggests there is a `sender` or `sender2` somewhere, but there isn't. It also hides the fact that the argument is the keypad that raised the event. I'll rename it to `keypad`.

I'm not refactoring the handler into a named method or replacing `Delegate.Combine` with `+=`. Either would be a larger change than readability needs. The new name is scoped to the anonymous method, so nothing outside it needs to change. I should still check that no local or parameter in the enclosing method already uses the name `keypad`, since that would clash. Existing tests should keep passing: saving should still send the entered PIN to the node and close the popup.